When I look at one of the stove's item spots, the hover info names the item in a different spot, or nothing at all. Each spot should describe its own contents, and looking at the stove body should add no item text.

Right now GetBlockInfo maps the looked-at box to a slot with SelectionBoxIndex + 1. The interaction side evidently treats box 1 as the first slot, since the existing tests click box 3 and then find Inventory[2] empty. So the info text is off by two: looking at box 1 reports slot 2, and looking at box 0, which is probably the stove body, reports slot 1. I'll use SelectionBoxIndex - 1 to match how clicks map, rather than inventing a separate mapping. That makes box 0 produce -1, so the bounds check needs a lower guard (targetIndex < 0) next to the existing upper one. Otherwise it would index the inventory with -1.

The test puts bread on box 1 and an egg on box 2. It then reads GetBlockInfo with the selection on each box. Box 1 must give "game:bread", box 2 "game:egg", and box 0 an empty string. That pins down both the offset and the negative-index guard.